The bag, sell, break-down and compose screens, the fight-drop display and the break-down result all need to ask the goods list simple questions it cannot answer today. They need which goods sit in the backpack and which are equipped, the backpack goods of a given kind (optionally narrowed to a subtype), the player's stack of a given goods id, and a display-ready goods entry built from the catalogue for an item the player does not own, such as a drop or a decomposed material. Without these, each screen would filter the raw list itself and could disagree with the others.

Right now GoodsListManage holds every goods entry the player has in _goodsList and can look up catalogue data through getBasicGood. Nothing here splits the list by where an item sits or by what kind it is. A GoodsInfo carries location, type, subtype, goods_id and id, but every caller would have to know the numeric codes and filter on its own. The new bag modes (normal, sell, break down, compose), the fight's DropList and the decompose reply's MaterialDeComposeVO entries all need the same few queries. The material records carry only a goods id and a count, so they and the drops also need a way to become something the item UI can draw.

I will put the codes in one place. A GOODS_TYPE enum names the type values listed in the comment: 1 gun, 2 head, 3 part, 4 material, 6 cloth, 7 pants, 8 shoes. Beside it go a NORMAL_SUBTYPE and two private location constants, IN_BACKPACK = 4 and ON_EQUIP = 1, matching the local server. BackPackGoodsList and CurEquipGoodsList are properties over one GetGoodsByLocation filter. They build a fresh dictionary from _goodsList on each read rather than keeping separate cached collections. Caches would have to be kept in step every time the list updates, and a stale backpack view is worse than the small cost of rebuilding. Callers should read the property once per use rather than inside a loop. The filter keys its dictionary by goodsInfo.id and uses Add. That only stays clean if ids are unique in _goodsList, which is probably the case if it is keyed by id, but I still need to check.

GetGoodsIds(type, subtype) filters the backpack only, so equipped items never show up for selling or breaking down. A negative subtype means "any subtype". getOneTypeGoods returns the first entry in the whole list with a matching goods_id, in any location, or null. For stackable materials that is the stack the compose screen wants. It says nothing about which of several copies is returned, so no caller should rely on an order.

MakeGoodsInfoByTypeId builds a GoodsInfo with goods_id set, num 1 and id left at 0, so nothing mistakes it for an owned item. It copies name, type and subtype from getBasicGood when the catalogue knows the id. For an unknown id it still returns the object, with those fields left at their defaults, rather than null. Drop and decompose screens can then set num from their own counts.

Callers in the bag, drop and decompose views still need wiring, and those files need a look. The fight-side GoodsType (3, 4, 6) has to stay consistent with GOODS_TYPE. Tests should cover these cases:
- Items at locations 4 and 1 land in the right property, and other locations appear in neither.
- A subtype of -1 returns every subtype of a type, while an exact subtype narrows the list.
- Equipped items are excluded from GetGoodsIds.
- getOneTypeGoods returns null for an id the player lacks.
- MakeGoodsInfoByTypeId gives id 0 and num 1 for both known and unknown catalogue ids.